Prices with no decimal point, such as "100", are formatted wrongly. Trailing zeros of the integer part are lost, and the case with no fraction ends up in the catch, which leaves every output empty. Whole-number prices need to format correctly, with the fraction zero-padded to the tick precision.

Right now msgprice.Trim('0') runs on every price. For "100" that gives "1", so the integer part is corrupted before the split is done. Then, in the branch where splitting yields only one piece, the code reads strprt[1]. That throws, and the catch leaves all outputs empty. The existing comment even says so. So whole-number prices fail in two separate ways.

I only want to trim trailing zeros when there is a decimal point. Otherwise I trim leading zeros only. The existing check that prepends "0" to a leading "." still covers values like "0.5". In the single-piece branch there is no fraction, so decimalResult should be list[1] zeros, which is string.Empty.PadRight(list[1], '0'). I keep the rest of the flow, including the minChangePrice < 0.05 handling, as it is. Tests should cover "100", "100.50", "0.5" and a value like "007", and check that the integer part and the padded fraction length are right.